The custom grid options dialog builds the same arrays of radio buttons twice, once in the Load handler and once in the OK handler. The grouping for the PID data format choices and the scan data choices should be defined in one place, so that adding or reordering a button cannot leave the two handlers out of step. What the dialog does for the user must stay the same.

Right now frmCustGridOptions_Load and btnOK_Click each declare their own local Formats array (rbFormat1 to rbFormat4) and Filters array (rbFilter1 to rbFilter3). Load checks the button at PIDDataFormat - 1 and ScanDataToUse - 1. OK loops over the formats to set PIDDataFormat and strPIDFormat. The two lists are copies, and nothing forces them to stay equal. I am doing the same cleanup for the Cells check boxes in frmOptions, so I want the same pattern in both forms.

I'll use private read-only properties that return a new array on each call. I'd rather not use a field set in the constructor or at declaration, because the designer creates the controls in InitializeComponent. A field initializer could then capture Nothing. A property reads the controls at the time of the call, so that problem goes away, and allocating a small array is cheap. The 0 To 3 loop bound in OK stays hard-coded and still matches the four formats. The Filters handling further down in OK probably keeps its own bound and needs a look. A test should open the dialog with each PIDDataFormat and ScanDataToUse value and check that the right button is selected. It should also press OK and confirm the values and strPIDFormat round-trip.